Listing merchants for all banks fails: calling GetAllMerchantsByBankID with a null bankId should return every merchant with the given IsDeleted flag, but the query errors instead. Admin screens that list merchants across all banks depend on this working.

GetAllMerchantsByBankID sends `(@bankId IS NULL OR "BankId" = @bankId)` to PostgreSQL. When bankId has a value, the parameter is typed as a bigint. When it is null, the parameter probably goes out with no type. In `@bankId IS NULL`, nothing in the SQL tells the server what type it is, so PostgreSQL most likely rejects the statement because it cannot determine the parameter's data type. isDeleted is a plain bool and is never null, so it is unaffected.

I could build two SQL strings in C# and pick one based on bankId, but that duplicates the query. An explicit `::bigint` on both uses of @bankId keeps a single statement and gives both references the same type. The same nullable-filter pattern recurs in the fees, settlement, transaction, refund and aggregator queries, so I am applying the same cast fix there. Tests should cover two cases: a null bankId returns all merchants matching isDeleted, and a concrete bankId still filters by that bank.